The naming in the planning GA code is hard to follow. `PopulationMember` stores its subgoal ordering in a field called `subgoals2`, and its constructor takes that list as a parameter named `populationMember`. Related names elsewhere are just as opaque. I want names that say what each value holds, so the genetic-algorithm code reads clearly. Behaviour must not change.

`PopulationMember` holds a start position, an ordered `FSharpList<SubGoal>` and a score. The list lives in an internal field `subgoals2`, while the public accessor is already called `SubGoals`. The constructor parameter for that list is named `populationMember`, which makes it read like it takes another member instead of a subgoal list. I'll rename the field and the parameter to `subgoals`, so they match the `SubGoals` property, and assign with `this.subgoals = subgoals`. The public surface (`AgentStartPos`, `SubGoals`, `Score`, the constructor signature's types) stays the same.

Because the field is internal, other code in the assembly reads it directly. `crossover`, the breeding step that calls `maybe_mutate`, and the seed lookup in `subgoals3` all use `subgoals2`, and each needs updating. While I'm there, I'll rename `subgoals3` to `ordered_subgoals` and update `complete_level`. I'll also rename the other unclear names nearby: `p1` in `CharListPermutations`, the `a`/`b` parameters of `Direction`, and the locals in `Action.ToString`. This is a pure rename. A clean build is the main check. Existing GA and plan-output tests should still pass unchanged, including the `Push(...)`/`Pull(...)` string output.